The DbAccess.Insert helper makes every caller pass a table name that it never uses, and it wraps a single statement in an explicit transaction for no benefit. Please simplify it so callers pass only the SQL and its arguments, with the new row's Id still returned.

Today Insert(sql, table, args) opens a connection, begins a transaction and appends either "; SELECT SCOPE_IDENTITY()" for SqlConnection or "; SELECT last_insert_rowid()" otherwise. It then runs ExecuteScalar, commits and returns the Id as an int. The table argument is never read, so every caller repeats a name that does nothing. The transaction covers only one command: the INSERT and the identity SELECT are sent together. SCOPE_IDENTITY and last_insert_rowid are tied to the scope or connection, not to a transaction, so I think the transaction adds nothing. Dropping it removes the extra BeginTransaction and Commit calls.

I drop the parameter instead of putting it to use, for example building the SELECT from the table name, because the scope- and connection-based functions are already correct. Every call site has to drop its table argument: the contractor and KSeF certificate repositories, attachments and the ContactPerson tests, plus any others a search finds. Because args is params object[], a stale call still compiles and quietly binds the table name as @p0. So I check each call by hand. A test should insert into both backends and check that the returned Id matches the stored row.